The flowgraph node attributes for CheckBattleState declare their anchors with bare numeric casts such as (AnchorType) 0 and (AnchorType) 2. These are hard to read and break silently if the enum is reordered. Other nodes also still use the old CAT categories. The declarations should use named anchor types so that all nodes are consistent and readable.

Right now CheckBattleState declares its Sync input as (AnchorType) 0 and its three outputs, OnBattleWon, OnBattleRunning and OnBattleLost, as (AnchorType) 2. Nothing in the file says what those integers mean. Elsewhere, nodes like ChangeScene and SetUserId use a separate CAT.ACTION / CAT.SIGNAL vocabulary for the same concepts. I am mapping 0 to AnchorType.Default and 2 to AnchorType.Event. This matches how CAT.ACTION and CAT.SIGNAL are being translated in the sibling nodes. It also matches InitMonsters, where 8 becomes AnchorType.Array. Named members keep these semantics and stop depending on ordinal positions.

This is a sweep across all node classes, not a single file. CAT.STRING maps to AnchorType.String and CAT.DATA to AnchorType.Other. Numeric casts like the ones in GetTurn, ShowVictory and FadeScreen get the same treatment. I still need to check that the underlying values of Default and Event really are 0 and 2, so behaviour is unchanged. After that, a quick check should confirm that the node editor still lists the same anchors and categories for CheckBattleState.